To edit a tracker task's fields, the task dialog needs the field definitions even before an issue type has been chosen. Today, asking for a task's property definitions always requires an issue type. Callers should be able to ask without naming one.

The data provider interface declares GetTaskPropertyDefinitions(AnnotationID annotationId, string issueType). Every caller must pass an issue type. The new task property view models (text, document, select, user search) are built from PropertyDefinitionModel instances. Some places that load those definitions probably have no issue type to give, for example on first load or for trackers that do not use issue types. Making issueType an optional parameter defaulting to null lets those callers write just the annotation id. Existing callers that pass a type keep compiling unchanged.

I could add a separate overload. But one method with a defaulted argument keeps the contract small, and implementers only have to handle null. That part still needs a check: each implementation of the interface has to treat a null issueType sensibly rather than sending it on blindly. Because the default sits on the interface, calls made through the interface pick it up. A test should pin down that a call without an issue type returns definitions without failing.